The end-of-class code refers to enum members by names that no longer agree with the rest of the project. Lesson status, class mode, preview page type and licence data type are each spelled differently from file to file. For example, "finished" appears as Complete, End or Finished, and the mixed online/offline mode appears as OnlineResource or OnlineWithOffline. The wanted outcome is that ending a class uses the same names as every other file. It must still upload scores, report the finished status to the cloud, flag the offline export and close the assistant preview page, and the project must build.

When a class ends in Online, OnlineResource or RECORDPLAYBACK mode, this code reads a licence value, switches to a new class model and checks whether IsOnline is ClassMode.Online or ClassMode.OnlineResource. If it is, it uploads scores and, on a background task after a 500 ms sleep, calls SetLessionStatus with LessionStatusType.Complete. It then writes the end-of-class data and sets ClassConfig.Instance.IsOffOnlineExport under the same mode check. At the close it calls GetPage(PreviewType.Primary, -1, true).Close(false). The other files are moving to a single set of names: lesson status uses Completed and NotStarted, the mixed mode is ClassMode.OffOnline, and the page the preview factory builds as an AssistantPage is PreviewType.AssistantPage. This file still uses the old spellings.

I will rename references only and keep the behaviour. Both IsOnline checks need ClassMode.OffOnline, because the upload block and the export flag must stay true for the same modes. If only one check changed, an OffOnline class could upload without setting the export flag. The cloud call uses LessionStatusType.Completed, which matches what the other end-class path now sends. The licence lookup takes the new LicenseDataType member name. The closing call names the assistant page type, which the preview factory maps to AssistantPage. The case labels stay as they are, because BeginClassMode.OnlineResource is a separate enum from ClassMode.

I still need to check the enum definitions themselves and any remaining callers in files I have not touched, since an old name anywhere breaks the build. A test should end a class in Online and in OffOnline mode. It should confirm that scores upload, that Completed reaches the cloud, that IsOffOnlineExport becomes true, and that the assistant preview page is closed when the class is closed.